In the AddConsumB form, the consumption grid can be sorted by clicking a column header. After sorting, deleting a row through the context menu can remove the wrong record, because grid rows no longer line up with the table rows. Deletion must always remove the row the user selected.

The context-menu handler on gvConsum deletes with dtConsum.Rows.RemoveAt(gvConsum.SelectedRows[0].Index). That uses the grid's display index as the index into the DataTable. Its own comment says this holds only while the grid shows the table unsorted. Columns auto-generated from a DataTable are probably sortable by default, so a header click reorders the view and the delete hits a different record. One fix is to map each grid row back to its DataRowView so sorting stays available. I'll take the smaller route the comment already implies and turn sorting off.

Columns are regenerated on each bind, so I'll wire a handler into DataBindingComplete in the designer. The handler sets every column's SortMode to NotSortable, which covers columns regenerated by later binds too. I'll also rewrite the comment to say the grid cannot be sorted. The "2" branch of the same handler still needs a look, in case it relies on the same index. A test should sort-click a header, delete row k, and check that the matching dtConsum row is the one gone.